The warehouse AR invoice page still inherits from the old warehouse access base page and reads the current user from the `SS_USR` session key. It should use the common page base and the user identity the rest of the application now relies on. Otherwise the page stays on the legacy access path and its default user filter may be empty or wrong.

`WH_AR_Invoice` derives from `pageAccess_wh`. In `Page_Load`, when `ss_User` is not yet in session, it copies `Session["SS_USR"]` into it as the default user filter, alongside the defaults for the date range and the type. The page is meant to move onto the shared base class `fenrebex.Base.BasePage`. The user key should probably change to `Session["UserID"]` at the same time, since that is likely what the new base and login set. Leaving `SS_USR` there would call `.ToString()` on a null session value as soon as the old key stops being written.

I'm swapping the base class and the one session key rather than adding a fallback between the two keys, so only one source of identity remains. I still need to confirm that `BasePage` provides whatever this page used from `pageAccess_wh`, such as `Ss_Type`, `ss_st` and any access checks. I also need to check that other pages or the login code write `UserID`. A test should load the page with an empty `ss_User` and a set `UserID` and confirm that `ss_User` takes that value without an exception.